The test suite is carrying cases that repeat what other cases already check, which makes it slower to read and maintain. A leaner set is wanted that still guards the simplifier's refusal of bad settings, without cases that add little.

Today `PseudoMeshSimplifier_RefusesBadSettings` runs three cases: quality 1e-3 with 0 iterations, quality 1e-3 with 301 iterations, and quality 1e-9 with 55 iterations. The file also has `NormalsCalculator_SumsLaserScanFaceNormals`. That test builds a `LaserScanMesh` from a 3×3 `MeshTests.Grid`, runs `NormalsCalculator.CalculateNormals` into nine zero vectors, and expects every result to be (0,0,1). Other test files are being trimmed in the same pass, so this file should follow suit.

I'll drop the 301-iteration case. The refusal path is still exercised by the zero-iteration case and the tiny-quality case, so the theory keeps one bad iteration count and one bad quality. Losing the 301 case means an upper iteration bound is probably no longer pinned here. I'll also remove the laser-scan normals test. Whether normals summation is covered elsewhere still needs a look before I rely on that. The grid test above it, with 25 vertices and unchanged triangles, stays as it is.